When a pane that opens in secondary floating windows has its window closed, the next one for that pane does not come back where the user left the last one. The spot is only carried over while an earlier window of the same pane is still open, so closing all of them loses the position the user chose. Users then have to drag and resize the window every time. The last position of each pane's secondary floating window should be remembered per pane, kept with the user's other settings, and used for that pane's next window.

The settings class now holds user-scoped values that include QatCaptionsOn, the LogLevelFilterSettings string and the DiagMonitorSearches StringCollection. Nothing in it can hold a window placement per pane. The window code can already read a window's placement as text ("WP|…" with pipe-separated integers) and apply it back. It will save that text, keyed by pane ID, when a secondary pane's floating window closes, so the settings need somewhere to keep it. The set of panes is open-ended, so fixed settings of one per pane cannot work. I want a single user-scoped setting that holds a map from pane ID to placement text.

I could reuse a StringCollection of "id<tab>placement" entries, as DiagMonitorSearches does. But every caller would then have to parse and rewrite entries. A Dictionary<string,string> subclass is easier to use. The default XML serializer cannot handle dictionaries, so I mark the setting SettingsSerializeAs.String and attach a TypeConverter. Each entry becomes a line "ID<tab>placement". The placement text never contains tabs or newlines, and pane IDs probably don't either. On parsing I split each line at the first tab, so a value that does contain a tab stays whole. A line with no tab, or with the tab at index 0 (an empty key), is skipped. The getter replaces a null with a new empty map and stores it, so callers always get something they can change. The caller still assigns the map back after changing it, so the setting is written through the indexer and picked up when settings are saved. I still need to check that settings are actually saved at shutdown.

Some points still need a look. The property is public but its type is internal, which only compiles if the settings class itself is internal. The settings provider also has to find the converter on an internal type. If a window's placement can't be read, an empty string is stored, and restoring from empty text does nothing, which is harmless. Tests should cover: a round trip through ConvertTo and ConvertFrom, an empty string giving an empty map, lines with no tab being ignored, and values containing a tab keeping their text.